When an MRC communication configuration is loaded from storage that lacks its network section, the default unicast Ethernet address offered should be the standard PU interface address. This needs test coverage so a regression does not surface as a wrong address in new configurations.

The test class already covers saving input types, such as writing "5" under "InType", but nothing checks how CommunicationModel behaves when InitializeData gets an empty "CommunicationInterface" container and an empty dictionary of other containers. For an MRC product, which is selected by setting Product to TaltezoProduct.MRC before initialization, CreateValidDefaultEthernetAddress(NetworkType.Unicast) should return NavEngineConnection.DefaultPuInterfaceAddress. That probably depends on the model falling back cleanly when no network data exists, and that path has no test today.

I am adding a single xUnit fact rather than changing production code, because the behaviour I want to lock in is the fallback itself. The test builds a fresh model, sets the product first since initialization probably depends on it, loads from empty storage, and asserts the exact default constant. That way any change to the fallback or to the constant's use breaks the test. Multicast and the other products are left out for now. Whether the method currently returns the expected value still needs confirming when the test runs.